Several scripts keep loaded assets and components in loosely typed fields, such as object, and cast them at each use. The world select plane does this with its menu click sound and the star count text. That code is noisy and only breaks at runtime when a type is wrong. The scripts should hold properly typed references and read cleanly, with the same behaviour.

In this script, click_fx is declared as object. It is filled from Resources.Load("sounds/menu_click") and cast to AudioClip only inside the PlayClipAtPoint call. The StarCount lookup calls GetComponent(typeof(TextMesh)) and casts the result. If the wrong type ever turns up, nothing catches it until the click happens, and the reader has to guess what the field holds.

I will declare click_fx as AudioClip. I will load it with "as AudioClip" so a missing or mismatched asset gives null rather than an exception at the click, and I will drop the cast at the call site. I will switch the TextMesh lookup to the generic GetComponent<TextMesh>(). The other scripts get the same treatment, including the credits back button, RollingBlade's saw sound and the GetComponent calls elsewhere. I will also remove the stray "private new" modifiers on fields that hide nothing. A check should confirm that the click still plays and that parsing the star count from StarCount's text is unchanged.